The plug-in's tests build boxes straight on a bare kernel and hand-pick names like "box1" and "box2". Real boxes are created through a host page, which names them itself ("Box1", …). The tests should build boxes the way the host does, so their names and behaviour match real use.

Today the tab-box tests get a kernel from one box and call NewBox(kernel, "box2") with a lowercase name they choose themselves. Expected undo steps and exported CSS then carry "box1", which the host never produces. I am moving the test helpers so that boxes are inserted into a Host.Page: NewBox(page) lets the page assign the name, and the page's Kernel replaces NewKernel(). The undo-step assertion then expects "Box1". In ASecondBoxReusesTheCachedPanelWithItsOwnValues, the old setup went through BoxWithOwnPanel. I now make both boxes on one page and give the first a fresh Guid as its dllname so that it gets its own panel. The second copies that dllname, which is how it reaches the cached panel.

Other test files change the same way. The export, page-file and error-message expectations switch to "Box1". PageFileTests moves its long list of field assignments into a shared Customise helper, which the new duplicate test also uses. Whether BoxWithOwnPanel is still used anywhere else still needs a look. The tests should pin down that a second box on the same page reuses the cached panel but shows its own values, such as BorderThickness 6.